In MinimapDot, the local variable that holds a dot's minimap position is named spawnPos. Nothing is spawned here: the value is the tracked target's world position, clamped, normalized and scaled into UI space each update. The misleading name makes the mapping harder to follow and invites confusion with spawning code. It should get a name that says what it holds, with no change in behaviour.

The update path reads target.cachedTransform.position into a local Vector3, clamps x to ±playAreaSizeX and z to ±playAreaSizeY, and divides each by its play-area size to get a value between -1 and 1. It then moves z into y, zeroes z, scales x by mapAreaSizeX and y by mapAreaSizeY, and assigns the result to cachedTransform.localPosition. That local is called spawnPos, but it is never a spawn point. It is the dot's computed position on the map, so I'm renaming it dotPos. I considered splitting the work into separate world and UI vectors, but that would add structure for no gain. A straight rename keeps the arithmetic and its order exactly as it is.

The variable is local to this method, so nothing outside it is affected. Still, I need to catch every use inside the method, including the final assignment to localPosition, so that no stale reference is left behind. The existing comment describes the ±25 clamp and the ±115 UI scale in terms of world and UI axes, not the variable name, so it can stay as it is. Because behaviour does not change, any test should simply confirm that dots still land where they did. For example, a target at world x = 10 should still map to a local x of about 46, as the comment states, and positions outside the play area should still be clamped to the edge.